In the bag, if I pick an artifact in the Artifact tab and then tap the Artifact tab again, the panel still shows the chosen artifact, but Sell no longer acts on it. The sale should go through for the artifact that is shown. A re-tap of the already active tab should leave the selection as it is.

The tab click handler in PackageWndComponent resets LKlastSelectedItemID to 0 near the top, before it compares senBtn with lastClickBtn. When the same tab is tapped again, the handler returns early, so the sprite and list stay untouched and the top node still names the chosen artifact. The id has already been cleared by then, though. The sell path probably reads that id, so the request goes out for nothing or the wrong item. lastSelectedItemID is already reset only after the early return, so the fix is to move the LKlastSelectedItemID reset down next to it. A real tab switch still clears both ids, and a re-tap clears neither. Resetting the id in the sell path or re-selecting after the return would only hide the ordering bug. I also extend the comment to say the selection stays as shown.

For the test, I open the bag, switch to ArtifactBtn, and pick the first item, checking that its name label reads 赤兔甲. Then I tap ArtifactBtn again, sell, and confirm. The log must contain an NGReqEquipSell carrying that artifact's equip id. To make the armour sellable, the test gives item 40002 a recycle entry.